The forms library is full of casts that convert values to the type they already have: ints cast to int, node collections cast to their own collection type, items pulled from typed lists cast back to the item type. They add noise, hide what the real types are, and make a reader think a conversion is happening when none is. Remove them without changing any behaviour.

In this file the `toolTipInitialDelay` setter compares `(int)toolTipInitialDelay` against `(int)value` and tests `(int)value > 300`. Two node-walking loops first copy `nodeColl` into a local cast to `ElredorTreeNodeCollection` and then iterate that local. A third method declares `elredorNodeColl` with the same cast. Plain assignment to `ElredorTreeNodeCollection` only compiles if `nodeColl` already has that type, so that cast does nothing. The delay field and `value` are probably already `int`, but I still need to check the declaration. If either is some other numeric type, dropping the cast would change the comparison, and the setter's rule would shift around the 300 boundary.

I remove the casts outright rather than switching to `as` or silencing a warning. `as` would add a null path that cannot occur, and a suppression would keep the clutter. In the loops I drop the temporary too and iterate `nodeColl` directly. `foreach` still converts each element to `ElredorTreeNode` as it did before, so each node is handled the same way. The same cleanup goes through the neighbouring controls: index-list item lookups, the context-menu owner walk, the right-to-left layout, and the calendar's colour and time handling.

A test should pin down that the delay setter keeps values above 300 and treats 300 and smaller values exactly as it does now. It should also check that the show-plus-minus propagation and the first-visible-node search give the same results on a small tree.